The zip file names built from the serial, a timestamp and the output name use a 12-hour clock with no AM/PM. A morning run and an evening run at the same clock time get identical names and can collide or be mistaken for each other. Each run needs a distinct, unambiguous timestamp.

Right now zipfilename is built from serial, then DateTime.Now formatted as "ddMMyyyyhhmmss", then outputfilename, plus ".zip". The "hh" specifier is the 12-hour hour, and the format has no AM/PM marker. So 09:15:30 and 21:15:30 on the same day give the same string. Since the file sits in Path.GetTempPath() under that name, the two runs can clash, and the name alone cannot say which run it was. The comment above the line even records this behaviour.

The simplest fix is "HH", the 24-hour hour. Adding "tt" would also remove the ambiguity, but it depends on culture, may come out empty or localized, and breaks the all-digit layout. "HH" keeps the field two digits wide, so the overall name format stays the same. I will rewrite the comment too. Anything that parses these names probably only relies on that fixed digit layout, but that still needs a look. A test should check that a timestamp after noon produces hours 13–23 in the name.